The import validation code uses local variable names that say the opposite of what the variables hold. A flag named foundDuplicates is false when duplicates exist, and a comment has to apologise for that. A metadata flag named isValid is set to true on failure. A boolean from sensor-data validation is called removedIndexes. A header error message is called validatedColumnName. The two set-difference variables in the schema comparison are named the wrong way round. Each of these should be renamed so it reads truthfully. Behaviour must not change. Misleading names like these invite logic errors whenever someone edits the checks.

Each check in this file works correctly today, but several of them only make sense once you notice that a name lies. CheckDuplicateSegments returns false when duplicates exist, yet its result goes into foundDuplicates. The caller then tests !foundDuplicates, and a comment spells out that false means duplicates were found. In the metadata loop a variable called isValid starts at false, is set to true whenever LabelValueValidation or the name validation returns an error, and "if (isValid)" then marks the file as failed. Here too a comment explains that the flag means invalid. ValidateSensorData returns a bool, but it is stored in removedIndexes. ValidateColumnHeader returns an error string, which is stored in validatedColumnName. In the schema comparison, currentFileColumns.Except(currentProjectSchema) sits in projectSchemaMinusFile and the reverse difference sits in fileMinusProjectSchema.

The cause is plain naming drift, not a logic fault, so I rename the variables and leave every condition's truth value alone. The duplicate result becomes segmentsUnique, which keeps !segmentsUnique as the failure test. I cut the comment down to the single fact that the check returns false when duplicates exist. The metadata flag becomes hasErrors, and the comment about inverted meaning goes away because the name now carries it. The sensor result becomes isSensorDataValid, and the header message becomes columnValidationError.

I could instead change CheckDuplicateSegments to return true on duplicates and keep the old name. That changes a method contract, and other callers may depend on it, which still needs a look across the project. It also risks a real behaviour change in a task that is meant to be a rename. The same goes for inverting isValid's logic. Renaming touches only locals, so it is the smallest correct change.

For the set differences I swap the two names rather than the expressions, so each name matches its expression: file minus project schema is currentFileColumns.Except(currentProjectSchema). The condition is a symmetric OR of two Count() > 0 checks, so reordering it is harmless. The existing comment about comparing both ways and ignoring order and duplicates stays true. An empty-schema case is handled elsewhere in that method and is unaffected. I must make sure every use of each renamed local is updated, including the log message that concatenates the header error, so nothing still refers to an old name. Related files in this import area get the same treatment for vague names like result2, success2, op and listStringy, but each of those is also rename-only.

Tests should pin behaviour, not names. A session with duplicate segments must still fail validation and log the duplicate-segments error. A file with an invalid metadata name or value must still return false with the "has invalid metadata" message, while clean metadata passes. A bad column header must still be rejected. Schema matching must reject extra columns on either side and accept the same columns in a different order.